Star progress for a level counts each coin separately, so a level's stars only depend on how often one particular coin is picked up. Stars should reflect every coin collected across the whole level, and the tally should start fresh whenever a level loads.

Right now `Coin` keeps `collectedCoins` as an instance field. Each coin counts only its own pickups, so the star thresholds are judged per coin rather than per level. I'm making the counter static so all coins share one tally. A shared static would otherwise carry over between levels and reloads, so I reset it in `Start`, which runs on the first frame after a level's coins come into being. Keeping a counter on the level manager would also work, but keeping it inside `Coin` is the smaller change.

The test has to prove two things. Pickups from different coin instances add up toward the same stars. A reload must also clear the count. To build a fresh level partway through a test, `Level` should set up itself, including `Application.levels`, loading "Level1" and pointing the finish at "Level2". So its constructor takes no arguments, and `Main` and the `GameTests` constructor just call `new Level()`. The coin test should collect once, rebuild the level, add a second coin, step once so `Start` runs, and collect again. The loop then continues from a count of 2, and the points assertion becomes absolute at 20 × `PointsToAdd`. That last part probably relies on how `GameManager` points behave across loads, which I still need to check.